Logging in the thermal imaging batch-edit model still goes through the old `SyneNix.Logger` entry point. The rest of the application, including the USB scanner plugin and the folder view models, is moving to a single ZenmeRex-branded logger. This file should log through that logger too. The messages, log levels and exception handling should stay exactly as they are, so that diagnostics for image preparation, batch saving and image model loading keep working and land in the same place as everything else. Any leftover reference to the old logger makes the rename incomplete and keeps a dependency on a name the project is retiring.

Right now every diagnostic in this model class goes through `SyneNix.Logger`. It calls `LogException` in the catch blocks of the image preparation routine: once for `OutOfMemoryException`, once for a general `Exception` that includes `data?.MeasFilePath`, and once in the outer catch that returns `items`. It also calls `LogException` in the two `ProcessSave` catch paths and in the image model loading path, whose message keeps the existing "LaodImageModels" spelling. The lock diagnostics call `LogDebug` with `p.ProcessName` for each entry `FileLockUtil.WhoIsLocking` returns. Finally, `LogWarning` brackets the batched save with start and end timestamps.

The need is consistency rather than a behaviour bug. The logger is being renamed across the codebase. Other files in the same effort, the USB scanner plugin and the folder view models, are switching from `SyneNix.Logger` to `ZenmeRexLogger.Logger` with the same `LogDebug`, `LogWarning` and `LogException` calls. This file has to follow, or it will keep referring to the old name. If the old type is being retired, it probably would not build at all.

I could add a `using` alias so the text `SyneNix.Logger` still resolves, or wrap the logger behind a local helper. Both would hide the rename and leave this file looking different from its neighbours. A plain substitution of the qualifier keeps every call site greppable under the new name and matches what the other files do. The method names and signatures appear unchanged in those files, so no call needs to be adapted beyond the qualifier.

I must keep everything else as it is. The interpolated messages stay byte for byte, including the odd "LaodImageModels" spelling and the `\n` separators, because people may search logs for them. The cleanup after a failure stays: `ImageLoaderEx.UnloadImage` and the `Cache.Remove` call still run after the logging. The early `return items` in the outer catch stays put. The loop over locking processes still logs each name before the exception. The batching of 50 per round is untouched.

Beyond this file, I need to check that nothing in the project still references `SyneNix.Logger`. A solution-wide search should come up empty once all files are done. I also need to confirm that the assembly containing this class references whatever project defines `ZenmeRexLogger`, and that no `using` directive is needed. The other files use the fully qualified form, so probably none is.

There is little logic to test. The useful check is that the project builds with no remaining references to the old logger. A test could force an exception in the save path or the image preparation path with a substituted log sink. It should assert that the same message text, including the file path, reaches the new logger at the same level, and that the image is still unloaded and evicted from the cache afterwards.